System tasks whose type is set to "system with notification" are not sending their notification emails when they use the default template. Those tasks should send their mail like the others do, because the workflow depends on these notifications reaching recipients.

The notification branch runs when the type is not a system type, when the template is not the "_default" one, or when `type.ExecutionMode` equals `TaskExecutionMode.SystemWithNotification`. The comment I'm adding records that TASK_TYPE rows carry no execution mode. It lives on the task type template. So for a system type on the default template, that last check probably never matches, and the mail is skipped. The mode is reachable through `TaskEngine.GetTaskTypeMappings()`, where each mapping pairs a type SID with its `TaskType`. I'll look up the mapping whose SID matches `type.SID`, compared case-insensitively because SIDs may differ in case. Then I read `ExecutionMode` from there instead of guessing where else the mode might be stored.

The first two conditions come first, so the lookup only runs for system types on the default template. If no mapping exists, `Exists` returns false and nothing is sent, which is the same result as today.

A test should start a request with a system task whose type maps to `SystemWithNotification`, and that task should use the default template. It should check that the mail goes out. A second system type without that mode should still send nothing.